LinkFinder.Find is hard to read. Its parameter is called `file` even though it receives page markup. Its locals are cryptic (m1, m, m2, i, t), and its comments are numbered steps that add noise. Please make the method read clearly without changing what it returns. Callers and the documented contract must behave exactly as before: the same links in the same order, the same Href, the same Text.

Find matches every anchor with a lazy, Singleline regex. For each match it builds a LinkItem. It sets Href only when a double-quoted href is found, and it sets Text by stripping every tag along with the whitespace around it. The logic is fine. What hurts is the naming. `file` suggests a path, not HTML content. `m1`, `m2`, `i` and `t` tell the reader nothing. The "1.", "2." step markers just repeat what the code already says. I'll rename the parameter to `html`, rename the locals to `matches`, `match`, `href` and `item`, drop the numbered markers, keep the plain comments, and assign the Replace result straight to item.Text instead of going through `t`.

All regex patterns and options stay byte-for-byte the same, so behavior cannot shift. That includes unquoted hrefs still leaving Href unset. Renaming a parameter can break callers that pass it by name (`file:`), so I'll search for named-argument uses before finishing. A test should pin the current contract: page order, Href unset without a double-quoted href, and inner tags plus their surrounding whitespace removed from Text.